The focused icon animation misbehaves when its configured end index is below the start index. One less gives a zero divisor and crashes; further below gives a negative repeat count. A misconfigured segment should simply mean no repetition rather than a crash or nonsense values.

Right now repeatCount is computed as frameCounts divided by (endPlayIndex_temp - startPlayIndex + 1). The end index comes from the "extension.focused_icon_animation_end_index" setting and falls back to 0 when the setting is missing. If the end index is exactly one less than the start, the divisor is zero and integer division throws. If it is lower still, the divisor is negative, and repeatCount comes out negative or zero depending on frameCounts. The existing comment even spells out both cases.

I'll compute the segment length once. When it is positive I divide as before, and otherwise I set repeatCount to 0. The code that follows already branches on repeatCount > 0, so 0 is the natural "no segment" value, and the downstream logic probably needs no change. I prefer this to clamping the indices because a reversed range has no sensible repair. I'll also rewrite the comment to match. Tests should cover three cases: the normal case (25 frames, indices 10..19, giving repeatCount 2), end equal to start minus one (no exception, repeatCount 0), and end well below start (repeatCount 0). How remainFrame is computed from repeatCount still needs a look.